The web API controllers don't agree on a root namespace: some use OAWebApi and others use OAWebAPI. Their exception handlers also log with a mix of ErrorTypeENUM members (Internal, Common, System, Error). The project needs one namespace spelling and one error type for caught exceptions so it builds and logs consistently.

This controller sits in OAWebApi.Controllers and imports OAWebApi.Models, but it also imports OAWebAPI. Other controllers are already declared under OAWebAPI.Controllers and pull in both spellings. C# namespaces are case-sensitive, so these are two distinct namespaces. If the models have moved to OAWebAPI.Models, the old using breaks the build. In the catch block, T.AddError records the exception with ErrorTypeENUM.Internal, while sibling controllers use Common, System or Error. Those members probably no longer match the enum in OA_BusinessObject.

I'm moving this file to OAWebAPI for both the namespace and the Models import. I'm not adding an alias, because aliasing would keep the split alive. The catch path will pass ErrorTypeENUM.ErrorType_Error, the same value every other controller gets, and the controller and method name strings stay as they are.

Every other file still using OAWebApi needs the same update, and so does anything that references these controllers by full name. The stray duplicate usings left behind will only produce warnings. A test should force an exception and check that the logged entry from CombineErrors carries ErrorType_Error and the unchanged controller name.